The swipe feedback code in ControlsVisualFeedbackManager stores the evaluated swipe volume in a throwaway local, `eval`, before assigning it to the audio source. That temporary adds noise without aiding clarity. The block should assign the volume directly while keeping the swipe sound's behaviour unchanged.

In the swipe feedback loop, I take `finger.currentSpeed`, pass it to `SwipeVolumeBySpeed.Evaluate` on the audio manager's `playerSFXData`, and keep the result in `eval`. I then copy `eval` straight into `_swipeFeedbackObjects[i].audioSource.volume`, and nothing else in the shown lines reads it. It is a needless intermediate, and its name says nothing about what it holds. I could rename it to something like `volume`, but the expression is already clear when it is written directly on the assignment. That also mirrors the next line, which sets `panStereo` from `CalculateStereoPan(pos)` inline.

Folding the evaluation into the assignment keeps the same calls and the same value, so behaviour should not change. The evaluation still runs before `panStereo` is set, as it does now. Nothing else needs updating because `eval` is local to this block. No new test is warranted. At most, I would check that the swipe volume still scales with speed.